The node class declares an `EncodedName` property twice: once near the top of the class for 040's parameter-set nodes, and again further down for PlutoView's field and reflector nodes and FieldTreeNode. The class won't compile until there is a single property whose documentation covers every kind of node that uses it.

The class now has two `public byte[] EncodedName { get; set; }` members. The first sits right after `m_content`, and its comment says 040 sets it. The second comes after `Content`, and its comment lists PlutoView's field record and reflector area nodes and FieldTreeNode. C# doesn't allow two members with the same name, so this fails to build. Both declarations have the same type and the same auto-property shape, so callers can't tell them apart. Keeping either one therefore satisfies every user.

I'll remove the first declaration and keep the second. The second one already has the fuller summary, so I'll add 040's protective-function nodes to its list of users. I won't rename either property, because callers in 040 and PlutoView probably already use `EncodedName`, and a rename would break them. Nothing else needs to change. The real check is that the project compiles and that 040's code still assigns and reads `EncodedName` on these nodes.